The typed dataset for tests is named dataSetTest, which does not say clearly that it holds test entities and fits poorly with how other code refers to it. Code using it should refer to it by the clearer name TestEntityDataSet, keeping behaviour unchanged.

In this part of DynaTestMain, two loops type their row variable as dataSetTest.aTestRow. The first walks dsTest.aTest to find the position of the last row whose TestID matches nav. The second copies TestIDs out of frmList2.TestList.aTest.Rows into TestIdList after merging the search result. Once the typed dataset class is called TestEntityDataSet, both row types stop resolving. They have to point at TestEntityDataSet.aTestRow. The aTest table and its aTestRow class keep their names, so only the outer class name changes.

The rest of the project moves with this: frmList2's field, constructor, ScreenSetup and TestList property, frmSearch's import and TestSearchSet, clsInfoTest's Search, Delete and GridColumns, and the RefreshTest and export/import paths in DynaTestMain. A type alias would avoid touching every site, but it would keep the confusing old name alive. Any remaining references, such as designer files or XSD names, still need a look. A build must succeed, and selecting tests through frmList2 should still fill TestIdList and set the navigation position as before.